In the target-collision lead calculation, the variable that holds the arrow's fraction of the closing speed is named distX, which reads like a distance and sits confusingly beside distanceX. It should be renamed to say what it holds, with behaviour left unchanged.

The calculation takes the horizontal component of the arrow speed, arrowSpeedX, and divides it by the sum of that component and m_HeroSpeed. That gives a dimensionless fraction: the comment's example is 18 / (18 + 6) = 0.75. The result is then multiplied by distanceX and subtracted from transform.position.x to get lastEnemyPos_X. Calling the fraction distX is misleading. It suggests a length in world units, and it sits next to distanceX, which really is one, so a reader could easily assume the two are interchangeable. The nearby comment line about distY also uses "dist" loosely, which adds to the confusion.

I'll rename it to arrowShareX so it matches the comment's wording, "share of the horizontal gap covered by the arrow," and reads naturally in distanceX * arrowShareX. This is a pure rename inside one method. The arithmetic and the lastEnemyPos_X result stay identical, so nothing else should depend on the old name.